The camera-shift part of the start screen test is packed into a tuple loop that uses a zero sentinel to pick the play duration and to skip assertions. That makes the intended sequence hard to read. It should be spelled out step by step, with exactly the same behaviour and checks.

Today the test loops over pairs of a camera message and a target value. For each pair it sends the message to cameraFollow_START. It plays 1 second when the target is 0, otherwise 5.1 seconds. It asserts xShift only for nonzero targets. So 0 does double duty: it means "short settle, no check" rather than an expected xShift of zero. A reader could easily take it for an assertion that the camera returns to centre. Unrolling the loop removes that ambiguity.

I'll write the same four steps in order. First moveCameraRight and then moveCameraLeft, each followed by Host.Play(1) with no assertion. Then moveCameraRight with Host.Play(5.1f) and an assertion that xShift is 1.5 to 3 decimal places. Then moveCameraLeft with Host.Play(5.1f) and an assertion of -1.5. Timings, precision and the order of messages stay identical, so coverage does not change. I'm not adding a check for the first two steps, because the old code never asserted anything there. The zoom loop that follows reads clearly as it is, so I'm leaving it alone.